The collision-handling code uses names that say nothing about their role. The loop variable over bossOne.eMissileArray is called "awesome" in two places, and a kill flag is declared on one line and set on the next. A reader has to work out from context that "awesome" is a second enemy missile in one loop and an enemy missile checked against a player missile in the other. I'd like clearer, role-describing names and tidier declarations, with no change in behavior.

In the enemy-missile update loop, each missile is compared against every entry in bossOne.eMissileArray under the name "awesome". Equals skips the missile itself. A LineIntersection hit marks both amIGarbage, adds "hitbox" to soundList, sets CollisionView.collisionDetected and breaks. The player-missile loop repeats that block with the same name, although there the comparison is between different types. The names are the problem, not the logic. I'll call the variable otherMissile in the enemy-versus-enemy loop, because the two objects are peers there. In the player loop I'll call it enemyMissile, because that states which side it belongs to. Using one shared name for both loops would drop that distinction, so I'm giving each loop its own. Separately, killme in the lives check can be declared and initialised to false on one line.

I'm only renaming local loop variables and merging a declaration into its initialisation, so nothing outside this file needs updating. I am not merging the two near-identical blocks into a helper, and I am not touching the Equals check that can never match in the player loop. That keeps this a pure readability change that is easy to review. Other files are getting similar renames of unclear locals. A test should confirm that missile-on-missile collisions still mark both missiles as garbage, queue the "hitbox" sound and set collisionDetected, in both loops.